In the sequence call graph, keys that are equal can end up with different hash codes. Equality can match on the file ID alone or on the path alone, but the hash is built from the path. Lookups in dictionaries and sets then miss entries that should be found. Equal keys must always hash the same.

Right now GetHashCode works from the path. It checks mPath with TSPath.IsValidPath, and if the path is valid it takes the file name from it. Otherwise it falls back to the placeholder "<Unsaved Sequence File>". It then combines the path length and that name length through Math.Pow and casts the result to int. The existing comment already says the hash must not depend on the file ID, because Equals can match on the path alone. But Equals can also match on the ID alone. In that case two equal keys with different paths get different hashes, which breaks the hashing contract. Because equality can go through either field, any field I put into the hash can differ between two equal keys.

I could try hashing only what both match routes share, but nothing is shared. So I return a constant 0 and update the comment to say why. This costs performance, since every key falls into one bucket. It is correct, though, and call graphs are probably small. A test should take two keys that are equal by ID with different paths, and two that are equal by path with different IDs. In both cases the hash codes should match, and a dictionary lookup should find the stored entry.